The localization helpers for terminal commands carry some clutter that makes them harder to read. Two async helpers put an awaited string into a temporary variable only to return it on the next line. The table-lookup code keeps a `DETowerSection` in a variable called `lastWord`, as if it were text. I want this tidied so the names match what the values are and the code reads directly. Behaviour must stay exactly the same.

`GetCommandAliasLocalizedString` awaits `GetLocalizedStringNoArgs` for the command's `cmdAliasLocId`, stores the result in `commandAlias`, and returns it. `GetFormattedTerminalCommandAliasString` does the same with `output` after `GetLocalizedStringWithArgs` on "CMD_Base_Aliases". In both cases the temporary adds nothing, so I return the awaited call directly. I keep the `await` rather than returning the UniTask itself, so the async shape and the exception flow stay as they are. In the table-reference resolver, `lastWord` holds the result of `GetTowerSection(split[1])`. It is then overridden to `Outside` when `split[1]` is "Any", and it drives the switch. Since it is a section and not a word, I rename it `towerSection` everywhere it appears within that method.

These are pure refactors. The null check on the CommandSO, the "Any" exception and the switch cases stay the same. The same naming pass in another file renames `currentRoomId` to `currentNodeId`, because the value is read from `currentNodeId`. Tests should pin behaviour, not shape. The alias helpers should return the same localized strings as before. A key whose second segment is "Any" should still resolve to the Outside table, and a normal section key should still map to its table.